The IFC code here can write material definitions but cannot read them back. A file holding materials, layer sets, profile sets and their usages loses all of that on import, so beams and plates come in without section or material names. Reading should fill these entities from both IFC2x3 and IFC4 files. The older schema's shorter records, such as a material with only a name or a layer that ends after IsVentilated, should load with empty text for the missing values. An unusable cardinal point should fall back to the default rather than fail.

Every material class in this file is write-only today. IfcMaterial, IfcMaterialLayer, IfcMaterialLayerSet, IfcMaterialProfile, IfcMaterialProfileSet and the two usage classes each have a BuildStringSTEP that emits their attributes. Their only constructors take a DatabaseIfc, or an object to borrow one from. Nothing turns a STEP record back into one of these objects. To take part in import, which the surrounding classes are also gaining, each type needs a parameterless constructor the reader can call. Each also needs a parseFields override that consumes its attributes after base.parseFields has taken the inherited ones.

I keep the parse order as a mirror of each BuildStringSTEP, because that already records which slots the writer fills and which it leaves as "$". IfcMaterial reads Name, Description and Category. IfcMaterialLayer reads Material, LayerThickness, skips IsVentilated and reads Name. IfcMaterialProfile reads Name, skips Description, then reads Material and Profile. IfcMaterialProfileSet reads Name, skips Description, then the profile list. Entity links resolve through extractObject or extractObjects against the shared dictionary, and lists go into the existing SETs with AddRange. I stop at the last attribute each class keeps instead of stripping the trailing ones it does not model: the layer set's description, the profile's Priority and Category, the profile set's CompositeProfile, and the usages' ReferenceExtent. Probably the reader does not require a record to be consumed to its end, but that still needs a look.

The abstract bases, IfcMaterialDefinition and IfcMaterialUsageDefinition, get protected parameterless constructors so the concrete ones can chain. I am not giving them parseFields of their own, since they add no attributes.

IFC2x3 is the main edge case. Its IfcMaterial has only a name, and its layer stops after IsVentilated. I rely on ParserSTEP.StripString giving "" once the record runs out, so Description, Category and the layer Name come back empty instead of throwing. That behaviour is worth confirming in the helper. The cardinal point is another: the writer emits "$" for DEFAULT and the integer otherwise. So on reading I strip the raw field, and only a number from 1 to 10 is cast to IfcCardinalPointReference. Anything else, "$" included, becomes DEFAULT, so a stray or unknown value does not produce an enum member that has no name. The usage directions go through StripEnum, and OffsetFromReferenceLine and LayerThickness through StripDouble.

Beyond this file, the chain depends on a virtual parseFields in the base class and on the parser building entities by type name with these constructors. Root, direction, point and property classes need the same treatment. The generate path on IfcContext then consumes the result, looking up sections by profile and material name. Whether the type registration picks up internal constructors needs checking.

Tests should round-trip each of the seven entities through write and read and compare fields. That includes a layer set whose TotalThickness matches the sum of its layers. They should read an IFC2x3 material with only a name and a layer without one, and expect "" for the missing values. They should read a profile-set usage with "$" and with 11, both giving DEFAULT, and one with 5 giving that point. Finally, they should check that a layer's material link resolves to the same object the material record produced.